The loot character select screen does not compile. It compares each character's gender against `Gender.Male`, and that member no longer exists on the gender enum. Other screens use the enum's current spelling, `Gender.MALE`. The same is probably true of the loadout panel, the character select widget and the loot shrine. Until the mismatch is fixed, the project will not build. The screen should once again show the male or female class icon for Fighter, FireLord, IceWizard and Rogue characters, with each class's colours unchanged.

In `UILootCharacterSelect`, each class branch does the same things. It sets the key's base, selected and flash colours from `CharacterClassSelect.inst`. Then it picks the male icon when `c.charGender == Gender.Male` and the female "F" texture otherwise. The colour setup is fine. The gender check refers to an enum member that is spelled differently now. Elsewhere, code compares `charGender` against `Gender.MALE`. The CharController network animation handler already does this, but the loadout panel, the character select widget and the loot shrine still do not. That mismatch is why this file fails to build.

I could add a `Male` alias to the enum, or go back to the old member name. Either would mean two spellings of the same value. The rest of the code is settling on `MALE`, so I will update the four comparisons here to `Gender.MALE`. I will not touch the else branches. Anything that is not male still gets the female icon, which keeps the current fallback for any other enum value. Nothing else in the file needs to change.

This file is only one of several that read `charGender`. The roll sound in CharController, the loadout panel, the character select widget and the loot shrine also need their checks moved to `Gender.MALE`. Some of them use other old spellings, such as `Genders.Male` or `CharGender.Male`. Any other file that still uses one of those names needs a look. The key check is that the project compiles. After that, a test should show that a male character of each of the four classes gets the plain class icon and a female character gets the "F" variant.